When an NPC's fields are edited and its text is rebuilt, the NPC object keeps its old full text, so anything that later reads or saves that text probably sees the unedited version. The NPC's name file is also rewritten on every line instead of once. Edits should stick in memory, and the name file should be saved once per update.

Inside the If branch, the update function loops over the NPC's text by index. For each line it calls CMDParse.UpdateCommand for every known command, and the rebuilt lines go into ToR. At the end of each iteration it also calls ThisNPC.ZhoonName.Save with the path under Variablen.PathOfNPC. Two things are wrong. The name file is written once per line, which is redundant work, and it is never written at all if the loop has no lines. And ToR is never handed back to ThisNPC._FullTextFile, so the object still holds the old text afterwards. Map.UpdateMapTextFile is getting the same fix: it keeps the rebuilt text on the map instead of parsing the file again from disk. I'll follow that pattern and not reload the NPC.

So the Save call moves after Next index but stays inside the If, and ThisNPC._FullTextFile is set to ToR after the loop. The NPC's save path should probably then write this text, which still needs a look. A test should check three things after an update: _FullTextFile equals the rebuilt lines, the name file is written exactly once, and the name file is still written when the text has no lines.